The CMB payment query sets up an empty reply body separately in each of its two error paths: the "ERR:" response from the POST and the exception caught while processing the response. Only then does it write orderStatus. The duplicated guard is easy to drop from one path when a new path is added, which would leave a null body. The reply body should be guaranteed to exist before any error path touches it.

Right now, after PostUrlData returns, two separate places check p_Seek_Return.body for Nothing and create a BELBERIA_Seek_Return_body before setting orderStatus to "ERR:" & sUrl. The first is the branch where sUrl starts with "ERR:". The second is the Catch block that handles any exception, which it logs as a type-conversion failure. They do the same thing with slightly different spelling, one using Me. and one not. Any future error exit has to remember the guard too. I'm moving it to a single point just after the response is logged and before the "ERR:" check, so both branches can assume the body exists. I'm keeping the lazy guard instead of always creating a new body, because if an earlier step already filled the body its other fields should survive. The comment says respCode and respMsg keep their earlier values.

The one behaviour change is on success: the body now exists even on that path, whereas before it could stay Nothing there. Callers that test body for Nothing after a successful query probably deserve a check. I'm deliberately leaving the doubled "ERR:ERR:" prefix alone. A test should cover an "ERR:" response with a null body and an exception path with a null body, and confirm that orderStatus is set with no null reference in either case.